The time-check readout in HuguaiHoukokuNet has its labels swapped. The "NET TIME" row shows the device clock, and the "LOCAL TIME" row shows the time taken from the network. Each label should sit next to its own value, so anyone checking clock drift reads the right numbers.

When GetTIME.inst.GetNetTimeSec() returns a positive value, the code builds two lines for timeCheckText. The first is labelled "NET TIME", but it formats System.DateTime.Now. Next it computes dateTime from the net seconds plus GALBETIATime.GetTimeZoneOffSetSec() via FromUnixTime and puts that under the "<size=19>LOCAL TIME</size>" label. So the values are paired with the wrong labels.

The smallest fix is to keep the labels and their order and swap the values. I compute dateTime first, then put dateTime on the "NET TIME" line and System.DateTime.Now on the "LOCAL TIME" line. Moving the labels around would also work, but it would change the on-screen order people already know.

The branch where the net time is not positive still clears the text, and that stays as it is. Nothing else depends on this string.

A test could stub the net time to a known value and check that the "NET TIME" line shows that value formatted through GetTimeFromtDataTime.